The sales screen's view model no longer builds, because the same properties are declared in several partial files of SalesViewModel. The unified-documents and commercial-documents lists for the sales tabs are among them. Each property should be declared exactly once so the project compiles and the sales tabs bind to a single, unambiguous source.

SalesViewModel is split across several partial files. This file declares `_unifiedDocuments`, marked "Onglet 0", as an ObservableCollection<SalesUnifiedItem> with [ObservableProperty]. It also declares `_commercialDocuments`, marked "Onglets 1, 2 et 4", as an ObservableCollection<SalesDocument>. Another partial declares the same `_unifiedDocuments` field. A third exposes a get-only `CommercialDocuments` property. The toolkit's source generator then emits duplicate members, so the build fails. Other partials are being pruned of their duplicates in the same pass.

In this file I drop both collection declarations and keep the remaining filter and paging state. `UnifiedDocuments` then comes from the single remaining [ObservableProperty] in another partial, and `CommercialDocuments` from the get-only property. Any code that reassigns `CommercialDocuments` wholesale will stop compiling. I need to check for that and switch it to clearing and adding items. I also have to confirm that each remaining field, such as `_searchAllText` and `_currentAllPage`, now exists in exactly one partial, so its default value is unambiguous. A build plus a check that the Tous/all tabs populate is the test.